When a polygon lies on a face of the box and float noise tilts it slightly, clipping it against the box can lose part of the face or drop it entirely. The whole face should survive whichever way the noise tilts it, so that faces lying on cell boundaries are not lost.

Clip.ClipToBox clips against each box plane. For every edge it computes signed distances dc and dn with Inside, keeps cur when dc >= 0, and adds a lerped crossing point when the signs differ. When a polygon sits exactly on a face, a 1e-6 tilt makes its vertices land a tiny bit above or below that plane. If the tilt lands them just outside, they are dropped or cut by intersections that are near degenerate, and part of the face disappears. Which part goes depends on the sign of the noise. I will snap any distance whose magnitude is at most OnPlane to zero before these tests. A zero dc then counts as inside, and a zero on either end means no crossing gets generated. I need to check that OnPlane exists in Clip and is sized for distances like this. Loosening only the dc >= 0 test would keep cur, but it could still emit crossings against a noisy dn, so I snap both ends.

In ClipTests the test should build a large square lying on the z = 3 face of cell B(0,1,3,1,2,4) through a hit point. It should tilt the normal by +1e-6 and by -1e-6, then assert that the clipped result spans X from 0 to 1 within 4 decimal places. That pins down that the full face width survives for either tilt sign.